In sc01_help_class, each of the five help-text blocks that wraps words into rows keeps the row's MeshRenderer in a local called `tps`. The name says nothing about what it holds. It also reads badly next to its sibling `textMesNewRow`, which is the TextMesh of the same new row object. Anyone maintaining the row-wrapping logic has to trace back to the GetComponent call to learn what is being measured. I want that local to have a clear, descriptive name in all five blocks. Behaviour must not change at all: wrapping, row widths and positions stay exactly as they are.

Each of the five blocks handles one of List_help_stroka_1 through List_help_stroka_5 and does the same thing. It creates a row GameObject and takes its TextMesh into textMesNewRow, clearing the text to string.Empty. It takes its MeshRenderer into a local named `tps`, adds the object to the matching list, and places it relative to gameObject.transform.position. Inside the word loop it writes firstStepinRow into textMesNewRow.text. It then checks whether tps.bounds.size.x is below maxSizeHelpTextMg, or whether secondStepinRow is still empty. If either holds, it advances j and copies firstStepinRow into secondStepinRow. The comment in the first block explains the idea: a word is accepted while it fits, and always when it is the first word of a row, so that a word wider than the row still gets a row of its own.

Nothing is functionally wrong here. The problem is readability. `tps` is an opaque name, and it is unclear what it is meant to stand for. The object it holds is the renderer of the same new row whose TextMesh is called textMesNewRow. Naming it meshRendNewRow makes the pair read together. It also makes the width check self-explanatory: the bounds being compared against maxSizeHelpTextMg are those of the new row's rendered mesh.

I am renaming the local in place rather than restructuring anything. The five blocks are clearly duplicated and could be folded into one helper that takes the list as a parameter. That would be a larger, riskier change touching positioning and list handling, and it is not what is being asked for. A rename keeps the change mechanical and easy to review. The GetComponent<MeshRenderer>() call stays where it is, and so do the comparison, the empty-string check on secondStepinRow, and the j++ step.

For each block there are two places to change: the declaration after the TextMesh lookup, and the use in the width condition. Both must change together in all five blocks, or the build breaks with an undeclared identifier. Each block is its own scope, so reusing the name meshRendNewRow in all five causes no clash. Each declaration sits next to its own textMesNewRow declaration, which shows that same-named locals across these blocks already compile. I still need to search the rest of the class for any other `tps` that I might miss or accidentally hit. If a field or another local with that name exists elsewhere, it should be left alone. I also need to confirm that meshRendNewRow does not shadow a field of the same name.

One subtlety is worth keeping in mind, even though the rename does not touch it. The check reads bounds right after the text is assigned. It therefore relies on the renderer's bounds reflecting the new text at that moment. That behaviour belongs to the existing code and stays identical; I am only giving the variable a better name.

Since the change is purely a rename, the main check is that the project compiles. Beyond that, a test, or a quick check in the scene, should confirm that each of the five help lists produces the same rows as before. Words that fit under maxSizeHelpTextMg should share a row. A single word wider than the limit should still land alone on its own row, because secondStepinRow is empty at that point. Row count and placement from gameObject.transform.position should also be unchanged.